The trigger mode values carry a redundant suffix: code reads TriggerMode.StartTrigger, TriggerMode.StopTrigger and TriggerMode.ViewStartTrigger, which repeats the type name. The filter settings have the same problem, where the view member is FilterMode.ViewRecording. The mode enums should use short, uniform member names (Start, Stop, View) so that the trigger and filter settings forms read consistently and call sites stop stuttering. This is a naming cleanup only. Every form must keep the same titles, icons, enablement and save behaviour for each mode.

The trigger settings controller switches on m_triggerMode in several places. It switches once when building the window title and icon: the start text or stop text, a "-" separator when a trigger file is named, and the StartTrigger image. It switches again when comparing the live settings against the last used file for the start and stop modes. It switches a third time when a file name is set and the title is rebuilt, and a fourth when saving through SaveToFile. The view case also sets isStartStop to false and uses StgTriggerViewStartTxt as the title. None of this logic is wrong. The only problem is that the enum member names repeat "Trigger", which reads as TriggerMode.StartTrigger everywhere.

I am renaming the members in place to Start, Stop and View. In this file every case label needs updating and nothing else. The bodies stay untouched, so the titles, the icon choice, the isStartStop flag and the save path all behave as before. The FilterMode enum gets the same treatment in the filter settings form, where ViewRecording becomes View, so both enums follow one convention. I could add the short names as aliases and keep the old ones, but that leaves two spellings for the same value. A plain rename lets the compiler point out every reference I miss.

One edge case needs checking. A rename is only transparent if nothing depends on the member name as text. That would include ToString on the mode, Enum.Parse from a config or command line, or serialized settings that store the name rather than the integer. I still need to search the project for those. I also need to check that the numeric values stay the same in case anything persists them. The callers that construct the forms with a mode, and any other switch on TriggerMode or FilterMode, must be updated as well. They probably sit in other files.

For tests, I want to pin down that each mode still produces the same observable form state. For Start and Stop, that is the title text with and without a file name, and the corresponding icon. For View, it is the view title with start/stop handling turned off. On the filter side, View should still disable the panel. Building the whole solution cleanly confirms that no stale member names remain.